The hint panel and the bet advice are wrong in several places, so the tutor teaches bad play. In a single deck, the unit bet always reads two units, even after a quarter or half of the deck is dealt and the count should move it. After a split, a pair such as eight-eight is read as a pair instead of by its total. A two-card seven on hand one lands on the wrong row. When hand one of split tens makes 21 at once, no hint is shown for hand two. Each of these cases should give the correct advice.

For a single deck, the hint code runs the quarter-deck and half-deck ramps and then sets txtUnitBet to "Bet 2 times unit bet" unconditionally, so whatever the ramps chose is overwritten. The quarter-deck branch also only replaces a "2" in the existing text, so its result depends on what the box already held. I want the two-unit text set first, before either ramp, so the ramps can overwrite it from the count and the replace always starts from a known string. A test should check all three states: two units with neither flag set, five units at a count of 4 with the quarter flag set, and one unit at -1 with the half flag set.

For hand one of a split, the row is Math.Max(value - 6, 0), so a seven maps to row 1, not to the "seven or less" row 0. I will map seven or less to row 0 explicitly and keep value - 6 above that. Two and five on hand one should then read "HIT with a hard SEVEN or LESS vs. FOUR". The pair branch after a split looks the pair up in the hard-total table with the pair row, which is the wrong index. A pair that can no longer be split should be read at the row of its total, with only the count deviations still using the pair. Eight-eight against a ten should read as a hard sixteen. In one rule set that means surrender, and with hand one done in the other rule set it means hit.

In the deal path, when hand one of split tens takes an ace and makes 21, hand two's second card is shown but getHint is never called for playersHandTwo. The hint text therefore stays empty or stale. I will fetch and display hand two's hint there, the same way the normal path does. The table test should split tens, deal an ace to hand one, and expect "HIT with a hard FIFTEEN vs. SEVEN."

The same flow in the game code has other split bugs: the wrong 21 flag, a missing second message, an extra card dealt on the move to hand two, no return after DealerHit, and the bet halving. Those belong to the play tests. Here I also need to rename the unit-bet test, because it no longer claims the single deck stays at two units.